Tasks whose due date carries a time-of-day component are treated as due later than intended. A task due on some day should count as due at 17:00 that day, wherever the due date is read. Instead the 17 hours get added on top of whatever time is already stored. This skews the overdue state, the displayed due text and the sort order. The result must be the same no matter how the date was saved.

Today the code turns DtDueDate into an effective due moment by adding 17 hours to the raw value. That only gives 17:00 when the stored value sits exactly at midnight. If a due date arrives with a time part, for example set through a different path or after a time zone shift, the result drifts. A value stored at 10:00 becomes 03:00 the next day. So a task can look not yet due when it already is, and two tasks due on the same day can sort differently. The fix is to take the date part first and then add 17 hours, which pins the result to 17:00 on the due day. I prefer this to cleaning the data on storage, because existing records may already have a time part. I also keep the DtRemember branch as it is, since the comment says a reminder time is used as it is.

The same calculation is repeated in several places. In this file it appears in the due-status check and in the comparison of lTask1 and lTask2. Another control's comparer has it, and the Daten class computing dtFälligAm has it too. All of them have to change together, or the display and the sorting will disagree. A test should use a due date with a nonzero time and check that the effective due moment is 17:00 on that same date. It should also check that two such tasks on one day compare as equal, and that a midnight value gives the same result as before.